The RequestDispatcher constructor takes several services under parameter names that do not match their types. The IActionManagerResolver is called `context`, IConversionSupport is `deviceRegistry`, IReferenceStore is `profileCache`, IProtocolProvider is `responseSink`, and ISystemReferenceService is `editSession`. Anyone reading the factory registrations has to keep checking which service each name refers to, and a comment in the constructor repeats the misleading "context" wording. The parameters, and every use of them in the registrations, should be named after the service they hold. Behaviour must stay exactly the same.

The constructor receives its collaborators and uses them to fill `requestProcessorMap`. Each entry maps an activity type to a factory lambda with the same four parameters: subscriptionManager, addressSpace, request and asyncResult. Each lambda captures whichever constructor parameters its activity needs. Five of those parameters have names that describe something other than their type. `context` is the IActionManagerResolver, and it is passed to AbortActionActivity, AbortEditModeActivity, ExitEditModeActivity, InvokeActionActivity, the two direct-access activities, BreakLockAccessControlActivity, ScanDeviceActivity and TransferConfigActivity. `editSession` is the ISystemReferenceService and goes to AbortEditModeActivity and ExitEditModeActivity. `deviceRegistry` and `profileCache` are the IConversionSupport and IReferenceStore used by GetBookmarkActivity. `responseSink` is the IProtocolProvider handed to TransferActivity.

The problem is readability, not behaviour. A reader who sees `context` passed to ScanDeviceActivity would guess it is some kind of context object, not an action manager resolver. `deviceRegistry` suggests a registry of devices when it is really conversion support. The comment above the direct-access entries also says the activities take "the context". It should be reworded so it names the action manager resolver.

I am going to rename each parameter to the camel-cased form of its interface: `actionManagerResolver`, `conversionSupport`, `referenceStore`, `protocolProvider` and `systemReferenceService`. Then I update every capture inside the lambdas to match. Another option would be to leave the names alone and add comments or XML docs explaining them. That leaves the misleading identifiers at every call site, which is where they actually confuse people. I could also store the services in fields with clear names. That would change the class's shape and how long the lambdas hold their references, which is more than a naming fix needs. Renaming in place changes nothing at runtime.

There are a few things to watch. Positional argument order must not change. That matters most for BreakLockAccessControlActivity, whose arguments run request first and asyncResult last, and for GetBookmarkActivity, where conversion support comes before the reference store. I will swap only the identifiers and never reorder anything. Some parameters keep their names: logger, configurationSettings, unsolicitedUiDeviceActionManager, parameterBrowsePathBuilder, communicationLockingManager, communicationManager and notificationService are already accurate. C# callers can pass constructor arguments by name, so any call site that uses `context:` or `editSession:` would stop compiling. This file is the only one changing, so I still need to search for named-argument calls to this constructor, probably in DI registration or tests. Positional callers are unaffected. A missed rename inside a lambda would fail to compile, so the compiler will catch any leftovers.

No other code needs to change unless that search finds named-argument callers. The comments explaining the factory shape, the duplicate-key behaviour of Dictionary.Add, and the ReadSpecifier entry are still accurate and can stay as they are. Only the direct-access comment needs new wording.

For tests, the existing dispatcher tests should pass without changes. If there are none, a useful test would build a RequestDispatcher with a distinct mock for each service, then resolve entries such as AbortEditModeActivity, GetBookmarkActivity, TransferActivity and BreakLockAccessControlActivity. It should check that each activity receives the right instance, for example that the bookmark activity gets the IConversionSupport and IReferenceStore mocks and not each other. That pins down that the rename did not swap any captures.